In the tile-joining scripts, each named tile casts a ray right or down every frame and publishes the hit, distance and transform in static fields. When the ray stops hitting anything, for example because a neighbouring tile has moved away, the distance slot keeps the value from the last frame that did hit. Any code that reads the distance still sees the old neighbour as adjacent, which can cause false joins. A miss should instead show up as a distance that cannot be mistaken for a real neighbour. This should apply to every directional slot in this script and its sibling scripts.

Right now each branch keyed on `transform.name` (such as "l", "a3", "o3", "a5", "i", "t2", "s", "m", "i2") calls `Physics.Raycast` from `v` along `Vector3.right` or `Vector3.down`. Only on a hit does it write the hit into its H slot (`HlR`, `Ha3R`, `HiD` and so on) and `hit.distance` into its D slot (`DlR`, `Di3R`, `DeD`, `Di2D` and so on). The M slot gets `transform` unconditionally. On a miss nothing is written, so both H and D keep the previous frame's contents. The comment above the first raycast already notes that readers cannot tell a stale hit from a fresh one.

That is the cause of the stale-neighbour problem. The D fields are the part readers most likely act on. They probably compare the distance against some adjacency threshold, and a leftover small distance passes that check indefinitely after the tile has gone. The fix is an else branch on every raycast that writes a sentinel into the D slot.

I'm using `Mathf.Infinity` as the sentinel. Zero or a negative value would pass an "is it closer than X" test and look like the closest possible neighbour, which is worse than the current behaviour. Infinity fails every less-than comparison and every bounded range check. Readers that only test distance therefore treat a miss as "nothing there" with no change on their side. I'm also not adding a separate boolean per slot or clearing the RaycastHit to its default. Both would mean new fields or new checks in every reader across several scripts, and a default RaycastHit is not clearly distinguishable anyway. The H slots stay as they are: after a miss they still hold the last hit. I'm updating the comment to say exactly that and that the D slot becomes infinite, so nobody assumes H was cleared. The M slot is still assigned every frame, and its existing comment about a set M not implying a valid H remains true.

There are edge cases to check. Any reader that does arithmetic on a distance, such as subtracting two distances or comparing with equality, will now see infinities or NaN where it used to see a finite stale number. Those uses need a look. Before the first hit ever occurs the D field holds whatever it was initialised with. After this, a miss on the very first frame also writes infinity, which is more consistent. Downward and rightward slots are handled identically. I'll also leave the unit-length `Debug.DrawRay` only inside the hit branch, as today.

The same pattern exists in the sibling scripts, such as ForJoin77, ForJoin100 and ForJoin133, and probably others. They need the identical else branch on every slot and matching comment updates so all tiles report misses the same way. In ForJoin77 the "o3" downward slot appears in two branches, and both need the fix.

A test should place two tiles so one branch's ray hits the other, confirm the D slot holds a finite distance, then move the neighbour out of the ray's path. After the next update, D should be `Mathf.Infinity`. The H slot should still hold the earlier hit and the M slot should still be the tile's transform. A reader's adjacency check should also report no neighbour at that point.